The settings window's tests leave several user-visible behaviours unchecked. The browse buttons for the database, backup and attachment paths should be covered: a relative pick from the file picker must not replace the current database path, a full path must, and a chosen folder must land in both folder boxes. The opacity slider should be checked to show its value as a percentage, and the layout should be checked to follow the window when it is resized. The existing helper only handles message boxes, so it cannot cover the file and folder pickers. All this is needed to catch regressions in everyday settings use.

The config tests currently drive the form through helpers in the shared test base. The only way to get past a modal window is `CloseMessageBox`, which polls with a timer for a form whose type name is "MessageBoxForm", reads its caption plus the private `msgbox_text` field, and closes it. That works for the apply-validation test and the database-optimise test. It cannot work for a file or folder picker, because those windows are not message boxes, so clicking `btnRefDb`, `btnRefBU` or `btnRefAttach` in a test would block forever.

I plan to split the helper into two. `CloseDialog` snapshots `Application.OpenForms` before running the action. On each tick it takes the first open form that was not already in that snapshot, closes it and returns it. `MessageOf` then turns a message box form into the same "caption\ntext" string the old helper returned. The two existing callers become `MessageOf(CloseDialog(...))`, and their expected strings stay as they are. I prefer comparing against the snapshot to adding more type-name checks, because it does not tie the helper to how the runtime names its picker windows. The catch is that any unrelated form opened during the action would be closed instead. In these tests the action opens exactly one window, so that risk seems acceptable.

For the browse test I need to preset what the pickers report, and the dialogs are private fields on `FormConfig`. I will reach `openFileDialog1` and `folderBrowserDialog1` by reflection and set `FileName` and `SelectedPath` before each click. The first case sets "relative.db". After the dialog closes, `cfgDBPath` should still hold `dbPath`, which is probably the database path the base class configures. The second case sets a full path under the temp folder and expects it to be copied in. For folders, one selected path goes through both buttons and should appear in `cfgBackupPath` and `cfgAttachmentPath`. Whether the form reads the pick only on an OK result or uses it no matter how the window closed still needs a look in the handlers. The test fixes whatever the text boxes hold afterwards.

The second new test covers the appearance page. Setting `cfgOpacity.Value` alone does not fire the form's handler, so I invoke the protected `OnScroll` through reflection and expect `labelOpacity` to read "35%". For layout, I record the combined height of `groupClipNew` and `groupClipCurrent` and grow the window by 200 in each direction. I then check four things. The combined height grows by more than 150. `groupClipCurrent` starts below the bottom of `groupClipNew`. The bottom of `groupClipCurrent` equals the height of `tabPage8` minus 3. `azukiPreview` is 245 narrower than `tabControl1`. These pin the resize logic without fixing absolute pixel sizes that depend on fonts.

The same base-class change affects the main-window tests. I will also replace the direct `SetFunctionButton(1)` call there with a simulated Shift press and release through `OnKeyDown` and `OnKeyUp`. The test checks that the first function button reads "署名" while Shift is held and returns to "日付" when it is released. That exercises the real key path rather than the internal setter.

Both test files need `System.Reflection` for these lookups. Before finishing, I should search for any other callers of `CloseMessageBox` so none are left behind.